The turret's stored vertical aim reference is taken from the barrel's local rotation, both when tracking begins and when the turret resets. When the turret parent is rotated, vertical aiming starts from the wrong orientation. It should start from the barrel's actual world-space pointing direction.

Right now m_lastVerticalRotation is set to m_barrelTransform.localRotation in two places. One is the block where m_parentRotation is captured from TurretParent.rotation. The other is the reset path, right after the barrel is restored to m_startBarrelRot. A local rotation ignores the parent hierarchy. Any later logic that treats m_lastVerticalRotation as a world-space aim orientation will probably be off whenever the turret or its parent is rotated. The barrel mesh also seems to be authored with its length along a different axis than forward. The nearby check against m_barrelTransform.up hints that up is the barrel's pointing axis. So I plan to take the world rotation and post-multiply by a 90-degree pitch about the local X axis. That should line the reference's forward up with the direction the barrel actually points.

Both assignment sites have to change together, or a reset would bring back the old local-space behaviour. I'm only changing these two captures. I still need to check how m_lastVerticalRotation is consumed later, to confirm it is compared in world space. I also need to confirm the sign of the 90-degree offset matches the barrel's model axes, because it assumes the barrel's long axis maps to forward after that rotation. A test should rotate TurretParent, reset, and assert that the forward of m_lastVerticalRotation matches the barrel's visible pointing direction.